When background recording is set to any mode other than triggered, the device picker can come up with a spot thermometer preselected, even though spot thermometers are removed from the offered list. The default selection should always be a device that is actually in the list.

The view model builds DeviceNames from the device service and immediately sets DeviceName to the first entry. Only afterwards does it filter spot thermometers out, and only when the recording mode is not Triggered. If the first device reported happens to be a SpotThermometerBase, DeviceName keeps naming a device that no longer appears in DeviceNames. The comment in the else branch even describes this. In triggered mode nothing is removed, so the order there doesn't matter. The simplest fix is to choose the default after the mode-dependent filtering, once both branches are done. I prefer that over re-checking DeviceName inside the else branch because it keeps one assignment point. I also need to update the comment.

Edge cases: if every device is a spot thermometer, or the list is empty, FirstOrDefault gives null. That is consistent with an empty picker, though whatever consumes DeviceName probably needs a look to confirm it handles null. A test should pin down three things. First, in a non-triggered mode with a spot thermometer first, DeviceName is the first non-spot device. Second, in triggered mode it is still the very first device. Third, when all devices are spots outside triggered mode, DeviceName is null.